The test helpers are copied across several test classes. This file has its own private reflection helper for reading a form's non-public fields, and DataTablesTests already has one that does the same job. Another test class keeps its own copy of the "run an action and close any windows it opens" helper. Each helper should live in one place so that fixes and behaviour stay consistent and the test code is easier to maintain.

In this file a private static Field<T> uses reflection to pull a non-public instance field from an object. The provider settings test uses it to reach cboMapProvider, cboInfoboxPin, cboGeocodeProvider and btnOK on frmProviderSettings. The other test files already call DataTablesTests.Field<T> with the same kind of arguments, so this copy is redundant. I'll delete it and point those four call sites at DataTablesTests.Field<ComboBox> and DataTablesTests.Field<Button>. That helper probably uses the same NonPublic | Instance lookup, but I still need to check that it can be reached from here and returns the same thing. The test's behaviour should not change.

The same cleanup happens for the window-closing helper. Another test class drops its private ClosingDialogs, which used a timer, and calls WorkbookStateTests.Opened in its place. To allow that, Opened goes from private to internal. Opened returns a list of the window types it saw, and those callers can simply ignore it. I'm choosing to reuse the existing helpers over adding a new shared utility class, because that keeps the change small. The checks to pin down are the ones already there: the provider count of 2, the geocoder count matching EvrovoGeocodeProviders.Load(), and the chosen provider and pin surviving the OK click.